The WPF and WinForms media viewers each have their own copy of the code that saves a received media packet to a fresh temporary folder under its own file name. Saving should live in one shared place, so both viewers behave the same and later fixes only need to be made once.

Right now SetMediaReceived in the WPF media control creates a randomly named directory under the temp path. It then writes e.Packet.stream into a file named after e.Packet.fileName using StreamingHelper.CopyStream, and only after that sets MediaElement.Source from the resulting path. The WinForms media control does the exact same thing before reading metadata. Both copies are the same, so they can drift apart. I'll move the logic into a static method on StreamingHelper in the Common project. It takes the Packet and returns the path, and both front ends call it. This is better than another UI-level helper because StreamingHelper already owns CopyStream and both projects reference Common.

Once the change is made, neither UI file uses System.IO anymore, so I can drop that using. The Common helper will need System.IO, which it probably already imports for CopyStream, but that is worth checking. The behaviour should not change. The same random folder and the same file name are used, and the output stream is disposed before the path is returned, so the file is fully written when MediaElement opens it. A test should check three things: the returned path ends in packet.fileName, it sits in a new directory under the temp path, and the file's contents match the packet stream.